Saving the insurer/reporter record fails whenever a free-text field holds an apostrophe. A name like "O'Brien Insurance", an address like "St. John's Rd", or a city with a quote in it breaks the update, and the user's changes are lost. This matters because such names and addresses are common and must be stored exactly as typed. Every free-text value in this update should save and reload intact: the state ID, the insurer name and address, and the reporter name and address. This holds for both the domestic and foreign address cases.

The save path builds the `update in_msid set` statement by joining strings. Each value is placed between single quotes as it is: the text box contents, or the strings such as `strCustName`, `strAddress1`, `strAddress2` and `strCity`. When one of those values contains a single quote, the literal ends early and the statement no longer parses. Nothing in this block changes the text before it goes in. So any apostrophe in a name, street or city makes the update fail.

The project already uses `BraneNo.FmtValue` to prepare string values for this kind of statement. It probably doubles embedded quotes so the literal stays intact. I want to confirm that, and also check how it handles a null or empty argument. `strCustName` and the address strings are filled earlier in the method, and I am not sure they can never be null. Rewriting this update as a parameterized command would be a larger change to a method that is built entirely by concatenation. Calling the existing helper keeps the fix small and in line with the rest of the code base.

The fields to wrap are the ones people type free text into. That means `in_msid_st_id`, `in_msid_isur_name` and `in_msid_rept_name`, plus addr1, addr2 and city for both the reporter and the insurer. Each of the address fields appears in two branches. The reporter address depends on `strForeignAddrInd == "1"`, and the insurer address depends on `chkinmsidisuraddind.Checked`. The foreign insurer branch reads from different controls, `txtinmsidisurafddr1`, `txtinmsidisurfaddr2` and `txtinmsidisurfcity`. The domestic branch reads `txtinmsidisuraddr1`, `txtinmsidisuraddr2` and `txtinmsidisurcity`. All four branches need the same treatment, or the bug will only be fixed for some users.

I am leaving the tax withheld, income, FEIN, zip, zip extension and the state and country codes as they are for now. Those are numbers or codes picked from combos, and an apostrophe in them is unlikely. Whether they should go through the same helper for consistency still needs a look. The same goes for the matching insert path elsewhere in the file, if there is one: it may build its statement the same way and need the same fix. That is worth checking before I consider the fault closed.

There are a few edge cases. Values with several apostrophes, or one at the start or end of the text, must still produce a valid literal. An empty address line must still store as an empty string and not turn into something else. Text with no quotes must come through unchanged, so existing records look the same after a save with no edits. I also want to make sure `FmtValue` does not trim or change case in a way that would alter stored data. If it does, that is a bigger behavior change than this fix is meant to be.

A test should save a record where the insurer name, reporter name, state ID and each address line and city contain an apostrophe, then read it back and compare. It should run once with the foreign reporter flag set and once without. It should also run once with the insurer foreign checkbox on and once off, so that all four address branches are covered. A second case with plain text should confirm the saved values are identical to what was entered.